The call-doctor address form has no street field, so a typed address never records a street. The keyboard's Go key on the reason page also submits an empty reason, even though the Next button stays hidden until text is entered. Users need a street field, and Go should respect the same rule as the button.

The address controller links Region, City, House, Housing and Apartment, but not Street. A comment there says Street is filled only from presets, so a manually entered address always lacks one. I will add an optional "Улица" field linked to AddressDTO.Street, placed between city and house. On the reason page, NextCommandBlue starts hidden and only shows for non-empty text. However, the Go action chained to Frame.Reason calls OnNextCommandClick unconditionally, which lets an empty reason through. Guarding the Go callback with the same non-empty check matches the button without touching OnNextCommandClick itself.

The home-address prompt's continuation moves to OnCompletedOnUI, probably because it leads into navigation. The flow test should fill the street and assert it reaches Scenario.GetAddress().Street after the phone pick. It should also fire RequestAction on an empty reason and assert the same reason page is still current before the reason is typed.